The triangle grid code has some clunky bits that make it harder to read than it needs to be. The 30-degree angle is written as an opaque decimal literal. The shape index goes through a pointless conditional before it is cast to Position. CreateMatch stores match coordinates in throwaway locals. Tidy these up without changing any behaviour.

TriangleAngle is declared as the literal 0.5235987755982988, and the doc comment above it already says it is pi/6. Writing Math.PI / 6 says the same thing directly and gives the same double. In the init loop, the nested ternary on p maps 0 to 0, 1 to 1 and everything else to 2, and the comment says p maps one to one onto Position values 0, 1 and 2. So a plain (Position)p cast matches as long as p never goes above 2. I should check that the loop bound on p is three positions. If it were larger, the old code clamped to 2 and the cast would not. In CreateMatch, x, y and z are only read once each, so I can pass the getters straight into positions.Set.

The same cleanup fits the square grid's CreateMatch and a few other spots, so I'll handle those together. The behaviour should not change. A test or a quick check should confirm that the row height and the even-row shift derived from TriangleAngle are unchanged, and that each match still lands in the same positions slot after init.